The PDF reports are built on the GDI build of PDFsharp and MigraDoc. That build ties the project to the classic Windows-only libraries and keeps it from moving to the Core ports, PdfSharpCore and MigraDocCore. The project should build against those ports instead. Every report must look the same as it does today: the small summary tables need the same layout, fonts, white borders and semi-transparent blue shading, and must be drawn at the same place on the page. Anything that draws on PDF pages or reads PDF files must keep working after the switch.

This file builds the small tables that appear on the report pages. CreateTable makes a MigraDoc table with white 0.2-wide borders and Arial 8 text, and sets a semi-transparent blue shading from Color.FromArgb(25, 83, 170, 237). It splits 7 cm equally across the columns of the values array and centres every column. The title goes in the first row, which gets a stronger shade from FromArgb(35, 0, 102, 255) and is merged across with MergeRight set to the column count minus one. A second routine builds two 7 cm tables, esquerda and direita, with centred columns. Later in the file, a MigraDoc.Rendering.DocumentRenderer calls PrepareDocument and then RenderObject to draw esquerda onto an XGraphics at 1.2 cm and 6 cm. The width it passes is the default page width.

None of this behaviour needs to change. What changes is the library underneath. The Core ports put the same types under the namespaces MigraDocCore.* and PdfSharpCore.*, so the using directives at the top have to be renamed. The file also imports System.Drawing, whose Color and Font clash with MigraDoc's, so the code spells out many MigraDoc names in full. Each of those has to move to the MigraDocCore prefix as well, including Tables.Table, Colors.White, Font, ParagraphAlignment and Rendering.DocumentRenderer.

I could add using aliases to shorten the code. I prefer to keep the fully qualified form the file already uses, with only the prefix swapped, so the edit stays mechanical and easy to review. The one place where the API really differs is the colour. I expect the MigraDocCore Color to have no FromArgb factory, so the plan is to build it with its constructor, which takes alpha, red, green and blue in that order. I need to check that order closely. If I swap alpha with one of the channels, the shading silently becomes opaque or turns a different hue. The four values for each shade must stay exactly as they are now.

Unit.FromCentimeter, XUnit with XGraphicsUnit.Centimeter, and the PrepareDocument-then-RenderObject sequence should carry over under the new namespaces. I still need to confirm that RenderObject in MigraDocCore accepts the same arguments, an XGraphics, three XUnits and the table. The MergeRight arithmetic and the width per column do not depend on the library, so they stay the same.

Other files need the same treatment. Several other files import PdfSharp.Pdf, PdfSharp.Pdf.IO, PdfSharp.Drawing and PdfSharp.Drawing.Layout, and those imports become the PdfSharpCore equivalents. The report drawing code passes System.Drawing PointF and RectangleF values to XGraphics for DrawLine, DrawArc, DrawRectangle and DrawString. The GDI build took those types, but PdfSharpCore wants XPoint and XRect. Rather than touching every call site, I'll add a small internal extension class that converts the values and forwards the call. I'll also check whether any call passes types that those four overloads do not cover. The project's package references have to be swapped too, and whatever else still names the old libraries needs a look.

A test should build one report that includes these tables and check several things. The shading colours should come out with alpha 25 and 35 and the same RGB values. Borders should be white, and the title row should span every column. The esquerda table should appear at 1.2 cm by 6 cm. Lines, arcs, filled rectangles and text drawn through the new overloads should land at the same coordinates as before. A tables array with a single column is worth covering too, since MergeRight then has to be zero.